The CredentialSettings serialization test only round-trips the password-length, complexity and password-history values. It never checks that the modification info for the recently-used-password count survives a write and read. Cover that field so a regression in its serialization gets caught.

The existing test writes a CredentialSettings and reads it back. It asserts MinimumPasswordLength is 8, MinimumPasswordComplexityRequirement is 3 and NumberOfRecentlyUsedPasswordsToLookBackOn is 4. None of the per-setting "last modified" companions get checked. The last of those, NumberOfRecentlyUsedPasswordsToLookBackOnLastModified, is the easiest to get wrong if the serializer drops or misorders the final member. Tests in neighbouring files are being tightened the same way, covering behaviour the existing tests touch but never assert.

I'm building a second instance through the full constructor. All earlier values are zero, false or null, and the count is 4. The final argument is a ModificationInfo with ModifiedBy set to "admin". I reuse the file's Write and Read helpers and assert that ModifiedBy comes back as "admin". The null ModificationInfo arguments also probably exercise the null path for the other slots. I'm keeping the constructor argument order exactly as the type defines it; I still need to check it against the signature.